The deep-link navigation service has inconsistent naming: the menu handler is named like a notification helper, and the category handler's parsed id is called `itemId`. This is misleading when reading or extending the routing code. Rename both for consistency, with no change in behaviour.

The routing switch maps page names to helpers. The `NotificationDetailPage` case calls `GetNotificationNavigationDetails`, but the `MenuPage` case calls `GetMenuNotificationDetails`, which breaks the `Get...NavigationDetails` pattern used by the other handlers. That name suggests it has something to do with notifications. It doesn't: it only builds a `NavigationDetails` for `MenuPage` and passes the raw id through as the last argument. Separately, `GetCategoryNavigationDetails` parses the id into a variable called `itemId` and hands it to `contentService.GetCategory`. That reads like leftover copy from an item handler.

I'm treating this as a pure rename. I'll call the menu helper `GetMenuNavigationDetails` and the parsed value `categoryId`, and leave the logic untouched. Both names are private to this class, so only the switch call site and the `contentService.GetCategory` argument need updating. I should still search the project for any reflection or string references to the old method name, although I don't expect any. No new tests are needed beyond making sure the existing routing tests still build and pass.